On the program send screen, sending or cancelling programs reports success even when the service call fails. When the send call returns an error or nothing at all, the rows have already been queued for status polling, and the waiting rows disappear as if the send worked. Cancel has the same problem. The background poll can also run at the same moment as a send and touch the same pending list. When it ends, it can disturb the refresh, send or cancel that is still in progress. Failures should show an error and leave the grid as it was.

Right now RunSendSingleData and RunSendAllData build rppList and tsList from the waiting grid. For each row they also add an R_SendProgramRow to _sendList, which the background query later polls for status. They call SendConfigSetSendAll and ignore what it returns. The cancel paths call SendConfigSetCancelAll the same way. The existing comment says it plainly: completion removes the selected rows in any case. So a failed service call looks exactly like a successful one. Worse, _sendList is left holding rows for sends that never happened, and the poll will keep asking about them.

The service calls return a nullable int, and a negative value or null is the failure signal. I'll capture that result. On failure I set e.Cancel, so the completed handler sees e.Cancelled. It then shows the SYS_ERROR message instead of running the normal path that removes rows. For the send paths I also need to undo the additions to _sendList. I'll collect the rows I add in a local list as I go, and remove exactly those on failure. That is better than trying to rebuild _sendList or compare it against a snapshot. The poll may replace _sendList, so the only safe thing to undo is the rows I added myself. The cancel paths don't touch _sendList, so they only need e.Cancel. The cancelled branch in the completed handler sits after the fProgress and Error checks and before the per-button branches. An exception is still reported as an exception, and the Tag-specific success handling only runs on a real success.

Concurrency is the second half. The send workers and RunBackgroundQuery all run on worker threads and read or write _sendList, and the poll swaps that table out. I'll put the three dispatches in DoWork behind one private readonly lock object. That way a send's add-then-maybe-remove sequence can't interleave with the poll replacing the table. Locking around the whole Run call is coarse, and it holds the lock across a network call. But a finer lock would have to cover both the add loop and the rollback anyway. A lock on _sendList itself won't work, because the poll reassigns that field.

BackgroundWorkerObject_RunWorkerCompleted is shared, and it reads this.Tag to decide what finished. The poll's worker is apparently stored in timDefault.Tag. When that worker completes while a user operation is running, it would act on the user operation's Tag. For example, it could close the progress form or remove rows early. I'll skip the Tag handling when the sender is timDefault.Tag. I should still check that nothing else the poll needs on completion sits inside that block.

One edge case: `result < 0` on a null int? evaluates false, so the explicit null check is what catches a missing response. I'll keep both conditions. The grid is still read from the worker thread, as before. I'm not changing that here. I also need to check whether RemoveR_SendProgramRow behaves correctly on rows that are newly added and not yet accepted. It should simply detach them.

A test should cover three things. A stubbed client returning -1 or null leaves the waiting grid intact, restores _sendList to its prior contents, and shows the error dialog. A positive result keeps the existing removal behavior. A poll finishing during a send neither closes the progress form nor clears the send's Tag.